When the data-stream connectivity report arrives before the configuration has loaded all machines, the machines that appear later never show their data link as connected. They stay marked as booting until the next connectivity change. Machines should reflect the current data-stream state no matter when they are loaded, and that state should be cleared when the cluster connection drops.

Today OnDataStreamConnectivityChanged loops over the current Machines and sets DataConnectionState from e.ConnectedDataStreams, then calls UpdateDevices. The event payload is not kept anywhere. Any machine added afterwards by the configuration starts with whatever default DataConnectionState it has, probably Booting. It stays that way until another connectivity event fires, which may never happen if the links are stable. The fix is to keep the last DataStreamConnectionInfo in a field and apply it wherever machine state is refreshed. UpdateMachines already walks every machine to compute ConnectionState, so it is the natural place. Setting DataConnectionState there means both the event handler and any later refresh, probably including the one after machines load, use the stored info. The handler then just stores the info and calls UpdateMachines instead of doing its own loop and UpdateDevices. I still need to check that UpdateMachines ends up updating devices, or at least that nothing depended on that UpdateDevices call.

On cluster disconnect I null the stored info, because the existing handler already forces every machine to Booting and stale stream data must not bring them back to Connected. When the field is null, UpdateMachines leaves DataConnectionState alone. One gap remains: a change in data state alone does not set `changed` in UpdateMachines. A test should load machines after a connectivity event and expect them to come up Connected. It should also check that a disconnect followed by a refresh leaves them Booting.